The desktop assistant's stores, API client, update checker and folder scanner all force every caller to pass a CancellationToken. That makes new UI-level tests of the main window, and other simple callers, more verbose than they need to be. Callers that have no token to pass should be able to leave it out.

In SecureSessionStore, ReadAsync, SaveAsync and ClearAsync each take a CancellationToken with no default. So does every async entry point in the preferences store, the upload history store, SyneRenApiClient, DesktopUpdateChecker and TachographFileScanner. The main window tests I'm adding drive these services directly, to seed preferences and sessions and to check results. Most of them have nothing to cancel, so they would just pass CancellationToken.None everywhere.

I'm giving the parameter a default value of default rather than adding overloads. That keeps one method per operation and is binary-compatible in spirit. Every existing caller that passes a token behaves exactly as before. With default, the token is CancellationToken.None, so those calls simply can't be cancelled. That is fine for tests and for one-off reads.

I'm applying the same default consistently across all the service classes so the API reads the same everywhere. The tests should confirm that the window flows still work: sign-in, company choice being remembered, scanning and uploads.